When no WebViewManager is in the scene, its shared-instance getter logs an error and then throws, and the same happens in the other scene-found managers. Also, ShowAlertInWebview writes the float with the device culture, so some locales produce invalid JavaScript. The getter should return null instead of crashing, and the number should always use '.'.

Today the getter looks up the manager with FindObjectOfType. If that finds nothing, it logs "is nothing" and then calls InitializeInstance on the null reference anyway, so the caller gets a NullReferenceException right after the log. I am going to make the initialize call run only when an instance was found, so the getter returns null. The same pattern exists in AppSystemManager, AssetBundleLoadManager, UserServerManager, UIDialogManager and AppServerStatusManager, so they change the same way. Callers that use sharedInstance directly probably still need a null check somewhere, and that needs a look.

In ShowAlertInWebview, joining time into the string uses the current culture. On locales with a decimal comma, "sample(1,5)" calls the function with two arguments. Formatting with CultureInfo.InvariantCulture always gives a '.'. A test should set a comma-decimal culture and check that the script text is "sample(1.5)". It should also check that nothing is evaluated when first is false, and that the getter returns null without throwing when no instance is in the scene.